When a backup set's only target is already held by another job, the worker refuses to run. Today the set then stays stuck in a running state with no result. It should return to Idle with a Failed last result, so users see that the run failed.

Today the worker looks for the first target that is not InUse, using FindIndex. If none is free, it throws "No backup target available." without ending the set. So the stored BackupSet keeps whatever execution status it had when the run began, probably Starting or Running, and LastResult is never written. I plan to call workingBackupSet.End(JobResult.Failed) just before the throw. That way the set is closed out the same way other finished runs are. Simply catching the exception higher up would hide the failure rather than record it. I still need to check that End sets the status back to Idle and saves the set.

The test I'm adding sets up a set, marks Targets[0] as InUse, and saves it. It then runs CloudBackup.Worker.exe with the set's id and reloads the set. It checks that the status is JobStatus.Idle and that LastResult is JobResult.Failed. It also asserts an exit code of 0. I need to confirm that the worker really returns 0 on this path, because the exception is probably caught and logged higher up.